Our mobile app UI tests build a fake asset service in more than one place. The pressure tests and the colour drop-down attribute test each hand-write almost the same fake that returns a hose asset on a lookup by id. The copies have already drifted: the colour asset has no location or tags, while the pressure one does. I want one shared way to give the app a fake asset with any single attribute, value, optional unit and optional schedule. Then new attribute tests stay short, and every test starts from the same base asset.

Right now the pressure setup creates a "Working pressure" Number attribute and registers a fake IAssetDomainService with MobileApp.Domain. The fake answers only "GetById" with three arguments. It returns an asset with location "Main Yard", a "Hose" tag, the given schedule and one AssetAttribute of 5000 psi. It attaches the attribute definition only when the third argument is true. The colour test repeats all of that inline for a DropDown attribute with value "Red". That copy has no unit, an empty schedule array, and no location or tags. Every new attribute type would mean another copy.

I'll split the pressure method. It will keep creating its attribute and then call a general static method that takes the schedule, the attribute, the value as object and a nullable MeasurementUnit. The colour test then becomes a single call with a null schedule and a null unit. I could pass a callback that tweaks the asset, but plain parameters cover both callers and read better in the tests. A null schedule has to become an empty AssetSchedule array, not an array holding null, so code that walks schedules behaves as it does today. The rule that includes the definition only when args[2] is true must carry over unchanged for any attribute.

One side effect is that the colour asset now gets the location, location id and tag the pressure asset has. I still need to check that the colour test and the views it drives assert nothing about a missing location or tag. Nothing outside these tests should need changing. The existing pressure and colour tests are the check. They should pass as they are, which shows the shared fake gives each case the same asset it had before, apart from the extra location and tag data.